When a list value is dragged down several selected rows of the bulk document grid while the grid is sorted or filtered, the list-value ID is stored against the wrong documents. Each row the value lands on should receive both the text and its matching ID.

In the drag-duplicate code, the displayed value goes through SetRowCellValue on the row handle. That follows the view. The LOV ID, though, is written to oDsGrid.Tables["Documents"].Rows[iRows[iTargetRow]], which uses the row handle as a table index. The two only line up while the view is unsorted and unfiltered. Once the user sorts by title, the ID lands on a different document than the text does. The fix is to reach the underlying row through the view: GetDataRow on the ColumnView with the same handle. This keeps the ID write on the same path as the value write, and it avoids translating handles to indices by hand.

Separately, iMinRow starts at 1000 when looking for the source row. If every selected row handle is 1000 or above, that cap could pick the wrong source, so it should start at int.MaxValue instead. A test should take three rows whose title sort reverses their table order, select them all, and drag from the top visible row. It should then check that every table row ends up with both the text and the ID.